The AI class is cluttered with redundant casts. Every difficulty check converts the AI's type and the BASIC level to int before comparing them, and the turn-delay call casts a random value to float for no reason. This makes the AI decision code noisier and harder to scan. I want these spots simplified so they read naturally, with no change to how any difficulty level behaves or to the timing of AI turns.

Today the role choice, the discard of a put-aside role, target selection and card building all gate their smarter behaviour on whether m_Type is above eTYPE.BASIC. Each one writes that test as (int)m_Type > (int)eTYPE.BASIC. C# already compares enums by their underlying values, so m_Type > eTYPE.BASIC means the same thing. BASIC still falls into the simple path and every higher level still gets the extra logic. Other code already compares m_Type with == eTYPE.EXPERT without casting, so dropping the casts also makes the file consistent. I'm not touching the enum itself, and any new levels should probably keep being declared in ascending order of skill, because these checks depend on that order.

For the build delay, the non-AI branch calls Invoke("AI_Build", (float)Random.Range(2, 6)). The cast applies to the result, not the arguments, so the int overload of Random.Range is chosen either way and gives a whole number from 2 up to but not including 6. That int converts to float implicitly, so removing the cast keeps exactly the same delays. I must not change the arguments to float literals, because that would switch to the float overload and allow fractional delays. A test should confirm that BASIC still takes the simple branches, that higher levels take the advanced ones, and that the delay stays a whole number of seconds within that range.